The project systems grid form keeps its connection name and its default caption in two private string fields whose names are unreadable. That makes the read-only-versus-own-project logic and the caption reset hard to follow. Give those fields clear names without changing behaviour.

frmProjectSystemsGrid stores the connection name passed to its constructor in one private field and the default window caption in another. Both carry long letter-jumble names that say nothing about their purpose. The connection field decides whether the form uses the workspace's own SystemsCollection or loads another project's collection read-only. It is also set on the collection's connection before LoadAll and used in the caption. The caption field is filled after the text becomes "&Systems" and restored in LookUpEdit11_ButtonClick on refresh.

I'm renaming them to projectConnectionName and defaultCaption. I'm choosing plain field renames over turning them into properties or constructor-only readonly values, so the behaviour stays exactly the same. The form is partial, so every usage in the other partial files has to be renamed along with the declarations, or the build breaks. This is a pure rename. A test would only need to confirm that the same-project comparison, the read-only load and the caption restore behave as before.